The impairment page's code-behind names its data-access types by full path. Every lookup of a data object spells out FAMS.FamsData and FAMS.GetInstance.GetClass, even though the file already sits inside namespace FAMS. Across the project, other pages are being moved off stale namespace prefixes and using directives such as PrjClass, FAMS.Conversion and FAMS.classes, so this page now reads differently from the rest. I'd like this file to refer to FamsData and GetInstance the same way the other pages do, with no change to what any handler or loader does.

Right now each method in this page (LoadDdl, LoadData, BindGridIntermediate, btnSubmitComp_Click, SaveData and one more method that keeps an int temp) declares its data object as FAMS.FamsData, while the toolbar delete handler already declares plain FamsData. It gets the object by casting the result of FAMS.GetInstance.GetClass with a key such as "Impairment" or "LoadDdl". Since the code already lives in namespace FAMS, the prefix adds nothing. It's also the last spot that spells things out this way now that other files drop PrjClass.GetInstance and stray usings in favour of plain GetInstance.GetClass.

The fix is to drop the FAMS. qualifier from the type names and the GetInstance calls, and leave everything else alone. The Hashtable keys ("ImpDetailDelete", "ImpairmentData", "ImpairmentDetails", "AddComponents"), the GetClass keys and the SelectData("NonITBook") call all stay exactly as they are. Another option would be a using alias or a leftover fully qualified name here and there. But the other pages are heading toward bare names, and mixing styles inside one file would defeat the point.

The risk is name resolution. Inside namespace FAMS, the unqualified FamsData and GetInstance bind to FAMS.FamsData and FAMS.GetInstance only if no nearer or imported type with the same name shadows them. In another file, PrjClass.GetInstance is becoming plain GetInstance, which suggests these types are being made reachable without a prefix across the project, possibly outside any namespace. I still need to check that exactly one FamsData and one GetInstance can be seen from this file, or the build will report ambiguity. FieldNames.ImpairmentDetails in SaveData stays qualified, since FieldNames is a separate namespace.

There's no behaviour to test beyond the build itself. The file has to compile, and the casts have to keep working at runtime. A quick check is to load the page, fill the NonITBook dropdown, bind the grid, and run the delete and add-components actions. That confirms GetClass still returns the same concrete classes.